The MySQL bulk-load path that writes rows to a temporary CSV and then loads it server-side is hard to follow. Its local names `fstable`, `fstableAdapter` and `noRows` misdescribe what they hold, and `noRows` in particular reads like "no rows" instead of a count. I want the method to read clearly, with behavior exactly as it is today.

Today the method creates a `PointFileSystem` over a "mySQLcsv" subfolder of the temp path in `FileFormat.Csv4Mysql`. It builds `csvFilePath` from its `folderPath` and the table name, and gets a table from it with `FileMode.CreateNew`. It sets `ImposedHeader` through a cast to `FileTableAdapter` and writes the rows. It returns 0 early when nothing was written. Otherwise it issues a `CmdLoadDataInfile`, deletes the CSV, and returns the count. The names get in the way. `fstable` is the file-system point, not a table. `fstableAdapter` is the CSV table. `noRows` is a count, yet it reads as a negation, so `if (noRows == 0)` looks like a double negative.

I'm renaming the three locals only: `csvPoint`, `csvTable` and `rowsWritten`. That matches what each one is and keeps "point" and "table" apart the way the surrounding types do. I'm leaving the cast, the `FileMode.CreateNew` choice, the zero check and the cleanup alone, because touching any of them would change behavior. Every use of the old names sits inside this one method, so nothing outside needs updating. No new tests are needed. Existing bulk-load tests should still pass unchanged, covering both the zero-row early return and the normal count.